In the history window, opening a bank or game record can show the wrong client. The client combo is chosen by taking the stored client id minus one as the list position. That only works while clients are listed in id order from 1 with no gaps, so it breaks once a client is removed or ids are not contiguous. The record should show the client whose id it actually stores, or no client if that id is not listed. Also, the "no record with this id" and "check the field values" messages should show their proper text.

Right now, loading a bank record sets cmbBankClient.SelectedIndex to Convert.ToInt32(rs[5]) - 1. Loading a game record does the same for cmbGameClient with rs[2]. The existing comment admits the catch: this holds only while the combo lists clients in id order from 1 with no gaps. If a client is deleted, or ids start elsewhere, the record opens showing the wrong client. If the id is past the end of the list, assigning SelectedIndex probably throws. Saving such a record could then quietly move it to the wrong client.

The combo items are built in HistoryForm_Load as "<id>: <name>", the same form the tests expect, such as "1: Alice". So the reliable way to select a client is by that text, not by position. I'll use FindString with the id followed by ": ". FindString is a case-insensitive prefix search, and the colon and space make the prefix exact enough: "1: " does not match "11: Bob" or "12: Carol". I'd rather not add a separate id-to-index map. The label already carries the id, and HistoryForm_Load stays the only place that decides the format. If the id is not in the list, FindString returns -1, and setting SelectedIndex to -1 clears the selection instead of landing on a neighbour. That is the honest result.

Game type, table count, table size and limit keep their minus-one mapping. Those combos are fixed lists whose stored values really are 1-based positions. I'll narrow the comment so it no longer lists the client among them and says the client is found by its id.

The same code has message lookups that look wrong. The three "no record found for id" branches, for bank, game and clients, ask LangDefinition for "msgErrNoFieldID". The parse-failure warning in the game save path asks for "msgErrFieldValues". These should be "msgErrFieldID" and "msgCheckFieldValues". I still need to check the language files to confirm those keys exist with the intended text and the old ones don't. Otherwise the boxes probably show an empty or fallback string. The message box titles and icons stay as they are.

Elsewhere, I need to check every other place that maps a client id to a combo position, or back from the selected index to an id when saving. The write path has the same gap problem if it computes SelectedIndex + 1. HistoryForm_Load must keep building items exactly as "<id>: <name>", or this lookup breaks.

A test should create clients so the ids have a gap, for example by deleting the first client. Then it should store a bank record and a game record against a later client, open each in the history window, and check that the combo text is that client's "<id>: <name>" entry. A second case should point a record at a client id that no longer exists and check that the selection is cleared rather than an exception or a wrong name. Another test should ask for a missing record id and check the message box text starts with the translated text, not an empty or fallback string. It should also enter a non-numeric blind value and check the warning text.